On the main dashboard, each home's device list ends with a "+" entry for adding a device. Today that entry is drawn with the same tile as a real device. The "+" entry should show an add-device tile, and every real device should keep its normal dashboard tile.

Right now the constructor of MainDetailPage only calls InitializeComponent. The ItemTemplate of HomeDevicesView is probably a single DataTemplate built from LoadDataTemplate, so every item in a home's Devices gets the device tile. That includes the trailing AddDeviceIot placeholder that the dashboard appends to each home. The dashboard tests pin down that the placeholder is always the last entry and that it is of type AddDeviceIot. I can therefore pick the template by type and don't have to rely on the item's position.

I'll set a DataTemplateSelector in code right after InitializeComponent. It will be a small private nested class, because nothing outside this page needs it. The add-device template needs a reference back to the page, and AddDeviceTemplate takes that through parentValues. Building it in code lets me pass `this`, which is awkward to do from XAML. Anything that is not AddDeviceIot falls back to the device tile. This needs the ZALRAVEL.DataModels using. A test should check that an AddDeviceIot item selects the add tile and that an ordinary DeviceIot selects the device tile.